When a NAV response carries a technical validation message that is missing one of its child elements, such as the validation error code or the message text, parsing crashes with a NullReferenceException instead of returning the result. This affects both general error checking and invoice status processing. Partial technical messages should be kept, with the missing fields left empty, the same way business messages already tolerate gaps.

In ResultProcessor there are two places that build technical validation messages. One is the error check, and the other is the invoice status parsing further down. Both find the message, validationErrorCode and validationResultCode children with FirstOrDefault and then read .Value directly. The existing comment even notes that, unlike the business messages, a missing child here throws. So one absent element is enough to abort the whole parse, and the caller loses everything else in the response. I'll switch both sites to null-conditional access, leaving any absent field null. The message is still added to TechnicalValidationMessages. That lines up with how business messages behave, and it keeps the parts that are present. Skipping incomplete messages would hide information, and throwing a clearer exception is no more useful to callers. The outdated comment goes away with the change.

The tests should pin down both paths. For CheckError, I remove the validationErrorCode element from the sample and expect a single technical message that still has the message "Séma". For getResultInvoiceStatus, I remove the message element and expect a single technical message that still has code "T1".